In the spectrum analyzer control, the code that builds the vertical axis labels and the horizontal grid frequency labels uses two local variables with non-English names, ostatek and posun. The rest of the code is in English, so these names make the logic harder to follow for anyone reading or reviewing it. Give them clear English names that say what they hold, and keep the behaviour exactly as it is.

The vertical-axis code takes max % 10 when max is not a multiple of ten and uses it to round bias down to a grid boundary. For positive max it subtracts the value. Otherwise it subtracts 10 plus the value. That value is a remainder, so "remainder" is the honest name. Further down, the horizontal-axis code divides (SA.EndFrequency - SA.StartFrequency) by horizontalMinorGrid. The result is the frequency width of one minor grid division. It is multiplied by i to place each label, which is filled only for the middle entry in mode 1, or the middle and both ends in mode 3, and divided by 1000000. I'll call it divisionSpan. I'm not using a name like "step" because it could be mistaken for a loop increment.

This is purely a rename of method-local variables, so I touch only their declarations and uses. I keep the odd-looking negative branch as it is. Any rounding quirk there is out of scope for a naming change. Nothing outside the method can reference these locals, so no other file needs updating. If the label tests exist, they should still pass without changes: the same bias for positive, negative and multiple-of-ten max values, and the same label strings in modes 1 and 3.